When a total such as "3.000" does not parse, generating the 1835 return throws, but the .835 output file is left open and the records already written never reach the disk. The file should be closed on every way out of the call, so what was written stays readable.

Today the writer `salida` is created right after the output path is built, and it is closed in only three places: the normal end before `CrearZip`, and the two catch blocks for reading the client XML and the detail XML. Any other exception skips all three. That includes a total or a RUT that fails to parse, which probably surfaces as a `FormatException` while the detail records are built. The `StreamWriter` is then never closed. Its buffered lines are probably never flushed, and the handle stays open until something else releases it.

Adding a `Close` before each possible throw would mean chasing every parse call. Instead I wrap everything from the first `WriteLine` through the type-3 record in try/finally and close in the finally. The two catch blocks then drop their own `Close` calls, and their comment no longer says the output is closed there. The exception still propagates, and `CrearZip` stays after the finally, so it runs only on success.

The test should pin down two things. First, a `total` of "3000000000" still reaches the registro 3 line in full. Second, calling `Crear` again in the same folder with "3.000" throws `FormatException`, and the file then holds exactly 5 lines.